The OpenType positioning subtable readers name their stream parameter `variableToken`. That name says nothing about what the argument is. In `ChainedContextPositioningFormat2.AllocateSelection` the parameter is the font stream that every offset is measured from, yet a reader has to trace each call to work that out. I want that parameter, and the matching one in the sibling readers such as the mark-to-mark, context format 2 and chain context format 1 tables, to simply be called `stream`. Parsing behaviour must not change. This matters because these readers depend on strict read and seek order, and clearer names make that easier to review.

Today `AllocateSelection` takes a `Stream` named `variableToken` and saves its `Position` as the base for every offset. It then reads the header fields in order: `generatorLength`, four offsets and `setCount`. Next it reads the class set offset array through `OtfTable.BuildAssembly`. After that it seeks to the coverage table, to whichever of the three class definition tables have nonzero offsets, and to each nonzero class set and its rules. Every one of those calls passes `variableToken`. The existing comments already describe it as "the stream", so the parameter name is the only thing out of step.

The problem is readability, not behaviour. `variableToken` gives no hint that this is the seekable source the whole parse hangs on. In a method whose correctness depends on reading the header before any seek, the central object deserves an obvious name. The name `stream` matches the BCL type and what the doc comments already say.

I am deliberately limiting this to the parameter. The locals `topicToken`, `array` and `array2`, and fields such as `nextLock`, `lastUserData` and `queryCount`, are just as unclear. Renaming fields, though, ripples into whatever code consumes these tables. Mixing that into a pure parameter rename would make the change harder to check. Keeping the scope to one identifier per method means every edited line is a mechanical substitution, so a reviewer can confirm that no argument order, offset arithmetic or condition moved. The `offset > 0` guards, the `array[i] != 0` check and the `position + array[i] + array2[j]` sum all stay exactly as they are.

The sibling readers get the same treatment in the same pass, so the naming is consistent across the family. That covers `OtfMarkMarkPosTable.CheckTreeNode`, `OtfContextPosFormat2.AllocateSelection` and `OtfChainContextPosFormat1.ReduceForm`, and probably others in the same namespace. I still need to search for any remaining `variableToken` parameters so that none is missed.

One edge case is named arguments. C# lets callers write `AllocateSelection(variableToken: s)`, and renaming the parameter would break such call sites at compile time. These methods are `internal`, so any callers are within the assembly. I should grep for `variableToken:` to be sure. Another edge case is a local or field called `stream` that the new name would shadow or collide with. In this method the only locals are `position`, `topicToken`, the offsets, `setCount`, `array`, `ruleCount`, `array2` and the loop counters, so there is no clash. The class fields use different names.

Because behaviour is meant to be identical, the most useful test is a regression check on parsing output, not a new feature test. A small chained context format 2 subtable should parse to the same values as before. That means the same `generatorLength`, the same coverage, null class definitions where an offset is zero, and null class sets where a set offset is zero. It should also cover rules whose offsets are relative to their class set. If such tests already exist, the build compiling and them passing is sufficient. Otherwise, a fixture that includes one zero class definition offset and one zero class set offset would pin down the branches this method touches.